The geocoder result view sets its label text size with an explicit `(float)18` cast every time. The cast is redundant noise that makes the code harder to read. The calls should just pass the literal size, and the labels should look and behave exactly as they do now.

In this fragment, labels for "GeoCoder not available", "No Address found" and each address line all call `SetTextSize(ComplexUnitType.Sp, (float)18)`. The parameter is a float, and C# implicitly converts an integer literal like 18 to float, so the cast does nothing. Dropping it gives the same call with the same value in scaled pixels. I am not switching to `18f` or pulling the size into a shared constant, because the goal is only to remove clutter while keeping the three call sites as they are.

There are no edge cases. The overload chosen is the same one, and the size and unit do not change. Other places that cast font sizes the same way should get the same treatment, but they still need checking. A test adds little here. At most, a UI check could confirm these labels still render at 18sp, with nothing else touched.